Several code comments in the hub DTO records point at sections of an internal design document, for example "hub_spec §2.3", "§3.6", "§4" and "§4.3". Readers of the code cannot follow these references, and they go stale whenever the document is reorganised. Please strip these section citations from the comments and keep the explanations themselves, so the comments stand on their own. Behaviour must not change.

The XML doc comments on HubHeartbeatResult, HubPageRef and HubPageIndex cite hub_spec sections inline. The heartbeat comment says the unified frame carries the clock and device/shop state for balanced operation (§3.6) plus generation/seq for the faithful-replay mode (§4). HubPageIndex notes that Model and Pages are empty under Truth (§4.3). These citations tie the code to a document layout that can move. The same cleanup is going on elsewhere, with references like "Phase R1", "Slice 4", "Feature #5" and "Reports guide §4" being removed, so I am matching that style.

I only delete the parenthetical citations and leave every sentence otherwise as it is. The note that Generation/Seq are always present in the frame stays, and so does the Truth remark, because those carry real meaning. I am not rewording the Arabic beyond dropping the references. Record signatures and members stay unchanged, so there is nothing at runtime to test. It is still worth searching this file for any leftover "hub_spec" or "§" mentions, and the build should still pass with the XML doc comments well-formed.